In the multi-year balance report, the helper that formats money amounts for the opening, credit, debit and balance columns and the TOTAL row has a cryptic name that says nothing about its purpose. It should carry a clear, descriptive name so anyone reading the report code can tell what it does. The report output must stay exactly the same.

Today every amount cell in `MultiYearBalance` goes through `n2`. It returns "0.00" for zero and otherwise formats the value with the "N2" format string. The opening column is left blank when `op` is zero; otherwise it shows the absolute value plus `side(op)`. The TOTAL row formats `totCr`, `totDr` and the absolute `totBal` the same way. The name `n2` only echoes the format string, and lowercase is odd for a C# method. I'm renaming it to `Amount`, which says what the helper is for. I'm keeping the method body, the zero check and the "N2" format exactly as they are, so the report looks the same.

The helper is `internal static`, so other code in the same assembly could call `n2`. Before renaming I need to search the project for other callers and update them. Otherwise the build breaks. I'm not changing `side` or how blank openings are handled. A test should pin down that the output is unchanged: zero shows "0.00", a nonzero value shows two decimals with grouping under the current culture, a zero opening gives an empty string, and the TOTAL row's cr, dr and balance match the summed values.